The summon UI tests do not cover the universal soul popup or the common tip popup. Nothing checks that turning fragments into souls asks the server for the right item and count, that the compound button turns off once nothing more can be made, that exchanging souls into a hero's pieces sends the right request and updates the button label, or that confirming a common tip runs its callback and then closes the popup. I want tests that pin these behaviours down, so that regressions in these popups fail the test run.

This test class already drives popups through the PopupManager and picks the live one with a Current helper. It captures outgoing packets with Sent and replies to them with Answer. The universal soul change popup and the common tip have no tests at all. Both paths depend on bag contents and server replies, so breaking them in a refactor would go unnoticed.

For the soul popup, the state it reads is the user bag, so I need an easy way to put items into it. A small static Bag helper can build a _BAG_ITEM from a table index and a count, set the serial to the same id, and push it into CDataPool's UserBag_SetItem. That keeps each test line short. For the compound case I put 25 of item 12599 into the bag and open the popup in compound mode, with UniversalSoulParam(true, null). I then expect the destination item to be 2599 and OnCompound to send a CGExchangeAction for 2 souls of type EXCH_TYPE_EQUIP_COMPOUND, since 10 fragments make one soul. Before I answer with a GCExchangeItemInfo, I change the bag to 5 fragments and 12 souls, which is what the server would leave behind. After the answer, btnChangeSoul should be disabled because 5 fragments make no soul. That checks the refresh after the reply, and not only the first request.

For the exchange mode, I open the popup with a HeroProfile(1, 1). The ten-times button's text label is looked up as a child called LabelEquip. The prefab probably doesn't always have it, so before showing the popup I add a child with a UILabel if it is missing. Otherwise Find would return null and the test would throw for a reason that has nothing to do with the behaviour. I check that the progress tip starts at "0/10". Then, after OnExchangeTen, I check that the label shows the localized UI_TRANSFORM_TIMES text with 10 filled in, and that the request is for id 3001, count 10, type EXCH_TYPE_EQUIP_ESSENCE. At the end I clear the bag so the other tests are not affected. I close the first popup between the two modes so that Current returns the new instance.

For the common tip, I show it with CommonTipParam, giving it tip text and an onConfirm lambda that sets a flag. I check that lblContent shows the text, then call OnClick and advance one frame with EngineLoop.Frames(1), because closing probably happens at the end of the frame. After that I assert the callback ran and that Current<UICommonTip> is null.

Neither test changes any production code; they only lock in the behaviour as it is now. The assertions to get right are the exact ids, counts and exchange types, the disabled button after the bag update, the localized label text, and the popup being gone after confirm.